The second UStVA dialog's view model no longer builds against the accounting library. It still refers to a §13b step value, an archive filter value, a form type and message-box parameter names that the shared types do not offer. It also calls the preferred-date lookup and the account loader in ways their current signatures do not accept. The view model should compile against the library as it is and behave as before: the §13b panel shows for §13b steps, §13b comes before the correction step, and the confirmation boxes keep their buttons and defaults.

The view model mixes names that the library no longer has. It compares the current step against UStVABuchungsZusatz.P13b in the property that shows the §13b panel and in the step-order list. It passes setDefaultButton and buttons as named arguments to MessageBoxExtensions.MsgBox. It calls InvestigateUStVAPreferredDate as an instance or extension method on the booking. It filters tax keys with ArchivKennzeichnen.Aktive, passes a single id to CheckLoadKonten, and loads reports with UStVAFormularArt.UStVA. None of these line up with the shared types, so the file does not compile.

This is more than a build problem. The sibling container model now builds its Steps list from UStVABuchungsZusatz.UStVA13b and checks for that value in Initialize. If this view model compared against any other member, the step filter in the navigation would drop §13b steps. The panel-visibility property would also never be true for them. Both files have to use the same enum member, UStVA13b.

I could add aliases to the shared types instead: a P13b enum member, an extension method, an overload of CheckLoadKonten taking a single id. That would spread duplicate names through a library that other code uses. A second enum member with the same value also makes HasFlag checks and switch labels awkward. The sibling model already calls Vallalia.Rechnungswesen.BuchungBilanz.InvestigateUStVAPreferredDate as a static method with the booking as its first argument, so I follow that here. The sibling fully qualifies the name because it has its own BuchungBilanz property. I still need to check whether the plain name BuchungBilanz resolves to the type in this class too. For CheckLoadKonten I wrap the id in a one-element array. The returned lookup is still keyed by account id, so the TryGetValue on kontoId stays as it is.

The message boxes must not change what the user sees. The incomplete-input warning keeps Ok as both its only button and its default. Its callback still jumps to the failing booking. The "Wert verrechnen?" question keeps YesNo with No as the default, so pressing Enter still does not apply the value. Only the named-argument labels change, to captionButtonDefault and button. Since these are named arguments, a wrong label would fail to compile rather than silently bind to another parameter, so the compiler checks this for me.

For the rest, Aktiv replaces Aktive in the tax-key lookup. An unknown key still shows its id between exclamation marks instead of throwing. The cached report lookup asks for UStVAFormularArt.UStVADeutschland and keeps its (mandantId, year) cache key. I probably need to confirm that UStVADeutschland covers the same reports the old value did, since a different set would change which prior filings the correction step sees. The other enum renames in the sibling model, such as the correction status values, are not used in this file, but I should search it for any leftovers the compiler does not catch.

Tests should pin the visible behaviour rather than the names. The §13b panel should be visible only when the selected booking's current step is UStVA13b, and hidden for a booking that has never been visited. Navigation should visit §13b before Korrektur whatever order a booking lists them in, and skip other step kinds. The preferred-date lookup should still yield the same display period for a booking. The question box should still default to No.